The duplicate-invoice filtering in the import path is hard to follow. Its two loops use the opaque loop variables `dr1` and `dr2`, so a reader cannot tell at a glance whether a row comes from the already-issued records or from the rows being imported. The matching lambdas add a third row variable, `r`, which makes this worse. The loop variables should have names that say which side each row belongs to. Behaviour must stay exactly the same: the same duplicates are detected and listed, and the same rows are kept and copied.

The block has two loops. The first walks `dstemp.Tables[0]`. For each row it looks in `ds.Tables[xml]` for entries that satisfy `MatchesIssuedCode` and `MatchesIssuedNumber`. On any hit, it records that row's `fpdm` and `fpzh` in `dtIssued`. If `dtIssued` ends up non-empty, the rows are shown through `ImFrm_ShowData`. The second loop then walks `ds.Tables[xml]` and checks each row against `dstemp.Tables["Table"]` with `MatchesImportedCode` and `MatchesImportedNumber`. A row with no match has seven columns copied into `dsNew`. A matched row, when `blShowRepeated` is true, has its `DB` column value appended to `repeated`.

The logic is not the problem. The names are. `dr1` and `dr2` carry no meaning, and inside each lambda the other row is called `r`. Keeping track of which table each side of a comparison belongs to means scrolling back up every time. The helper methods already say "Issued" and "Imported", so I will name the loop variables `issuedRow` and `importedRow` to match them.

I could go further. I could fold the two loops into a LINQ join, or pull the seven-column copy into a helper. That would change the structure, though, and this pass is meant to be behaviour-neutral. The same sweep is giving readable names to `dr2`, `dr3` and `dt2` loop and row variables, and to `valueN` parameters, in other files of the same namespace. A pure rename keeps this piece reviewable alongside those.

I need to watch for collisions. The new names must not clash with locals already in scope: `issuedRows`, `importedRows`, `newRow`, `dtIssued`, `dsNew`, `repeated`, `DB`, and the lambda parameter `r`. `issuedRow` and `issuedRows` differ by one letter, which is readable but easy to mistype. I have to make sure the `fpdm`/`fpzh` read in the `Rows.Add` call and the comparisons inside the `Where` lambdas use the singular name. The lambdas capture the foreach variable. Renaming it does not change what each lambda captures, and the `Count()` calls still run inside the same iteration. Because these are locals, no callers or signatures are affected. Nothing outside the method needs to change for this file.

Since the intent is zero behaviour change, a test should pin down the current results rather than anything new. It could use a `ds` with one row that matches an entry in `dstemp` and one that does not. It would check that `dtIssued` holds exactly the matching `fpdm`/`fpzh` pair, and that `dsNew.Tables[xml]` contains only the unmatched row with its seven copied columns, including whichever `DB` column was selected. It would also check that `repeated` gets the duplicate's `DB` value when `blShowRepeated` is true and stays empty when it is false. `ImFrm_ShowData` goes through `SysService.uiFactory`, so a test probably needs that factory stubbed to return a fixed value.